Sharing with a screenshot often attaches a missing or stale image. The one-argument Share requests a screenshot and immediately hands the file path to the Android share chooser. The screenshot file is not reliably written by then. The share should open only after the current frame's screenshot has been captured, so users share what is actually on screen.

Right now the one-argument Share builds screenShotPath from Application.persistentDataPath and SCREENSHOT_FILE_NAME, calls Application.CaptureScreenshot, and then calls the full Share overload straight away. CaptureScreenshot doesn't write the file synchronously; the capture happens later in the frame. So the ACTION_SEND intent can point at a file that doesn't exist yet, or at the previous run's image. I'll start a coroutine that captures the screenshot, waits until the end of the frame, and then invokes a callback that calls the full overload with the same arguments. Passing a lambda keeps the share logic where it is, and the coroutine stays generic.

Waiting for the end of the frame matches when the capture is rendered. The file write may still lag on some devices, so the coroutine might need to poll for the file, and that is worth checking. Because StartCoroutine is used, the component has to be active. Share() with no arguments routes through here, so it gets the fix too. A test should check that the chooser receives a path whose file exists and reflects the current frame. The header comment needs updating to say the path is passed at the end of the frame.